The crypto manager in the core service proxies still uses the old names for error codes, GObject types and crypto methods. The shared enumerations are being moved to one consolidated naming scheme across the proxies and camera code, so this file has to follow. Otherwise it will not build against the new enums, and the errors it returns will not match what callers and the other proxies check for. Please bring it in line without changing its behaviour: the same retries, the same request shape, the same failure cases, and the same stored crypto settings.

The crypto manager connects over SSL through SslSrpcConnectionInfo or SslSrpcConnectionInfo2. It builds a "GetEncryptionKey" request as a GObject, writes it, and reads the response with readBytes. It refuses compressed responses and checks that the response name is "GetEncryptionKey" with exactly two children. Then it stores the key and IV in the installation settings and sets the crypto method to 3DES. Every failure returns an Error built from an ErrorCode member. There are also two retry loops that run up to three times, sleeping 20 seconds between tries, while the result code means "no user name".

Every one of these references uses names from the old scheme: PlErrNoUserName, CmCouldNotConnectSsl, SrpcServerClosedConnection, SrpcNotImplemented, CmProtocolError, GObject.TYPE.Parent and Blob, and CryptoMethod.CryptoMethod3Des. The other proxies are moving to the consolidated names. EntityMgrProxy now uses SRPCNotConnected and CryptoMethod.None, the event manager proxy uses SRPCIOException and SRPCResponseNotValid, and the camera code uses GObject.TYPE.LIST and SRPCProtocolFailure. This file has to use the same vocabulary, both to compile and so that a given failure reports the same code whatever proxy raised it.

I map by meaning, not by spelling. A dropped or closed stream becomes SRPCConnectionClosed. A wrong response name or child count becomes SRPCProtocolFailure, the same code the camera code uses for a malformed struct. A null SSL connection info becomes SslCreatingSrpcConnection. The container becomes GObject.TYPE.LIST and the empty password placeholders become BYTEARRAY. The stored method becomes CryptoMethod.TripleDES. The "no user name" condition becomes AutUserMustBeSpecified. I could invent local aliases or a small translation layer to keep the old names alive here, but that would leave this file speaking a dialect nobody else uses. The point of the consolidation is to remove exactly that.

The compression case is the awkward one. There seems to be no SRPC-level "not implemented" in the new set, so the nearest fit is SslNotImplemented. I should check whether a better-suited member exists before settling on it. The retry loop also matters. It only works if the code the server sends for a missing user maps to AutUserMustBeSpecified. If the underlying numeric value differs from the old PlErrNoUserName, the retries silently stop firing. So I need to confirm the enum values on the wire, not just the names. The same goes for GObject.TYPE.LIST and BYTEARRAY: they must serialize to the same type tags as Parent and Blob, or the server will reject the request.

Nothing else in the flow changes. The SSL connection calls, the MD5 of the password, the two-child check, the 20-second sleep and the three iterations all stay the same. Any caller that compares against these error codes by name will need the same rename, and other files in the set are being updated alongside. I still need to search for lingering uses of the old names, including in logs or switch statements elsewhere.

A test should check several things. A null SSL connection info yields SslCreatingSrpcConnection. A response with the wrong name or child count yields SRPCProtocolFailure. A non-zero compression flag yields the chosen not-implemented code, and a stream that closes mid-read yields SRPCConnectionClosed. A successful exchange should leave CryptoMethod.TripleDES and the key and IV in the installation settings. The serialized request bytes should be identical to before. Finally, an AutUserMustBeSpecified reply should trigger the retry path.